The export classes each keep their own private handle to the resource-manager singleton, under a misspelled name, and set it up in their own constructors. The same boilerplate is repeated across exporters, which makes them harder to maintain. All exporters should share one correctly named handle, with no change to the localized text written to the activity log after an export or backup.

Right now CExportDSF declares a private m_oResourceManger, fills it from CResourceManger.GetInstance() in its constructor, and uses it only for the two activity-log messages after an export. One message, under key R5M_EXPORT_DSF_3, gives the panel count. The other, under R5M_EXPORT_DSF_4, is used on the backup path and adds the template count. CExportXML repeats the same field and constructor line for its panel, template, operator and DataLock messages. I'll remove the per-class copies and have both exporters use a single m_oResourceManager, probably provided by the CExport base class. That leaves the CExportDSF constructor empty. I could instead call CResourceManger.GetInstance() inline at each call site, but one inherited member is tidier and fixes the spelling in one place. The type name CResourceManger keeps its spelling, since renaming it would spread much further.

I still need to check that the base member is visible to derived classes and is set before any export runs. In C# the base constructor runs before the derived one, so initializing it there or in a field initializer is enough. Resource keys and fallback strings stay as they are. A test should run a DSF export and a backup and confirm that the logged text still holds the resolved strings with the correct panel and template counts, and that the XML exporter's messages are unchanged.